The XML parser never signals the end of a self-closing element such as `<foo/>`. Handlers that rely on matched start and end callbacks therefore lose track of state or skip processing for those elements. Every element, empty or not, should produce both a start and an end notification.

The read loop inspects each node's type. For an Element node it collects the attributes into a dictionary and calls StartElement. For an EndElement node it calls EndElement with the reader's Name and the handle. The reader reports no separate EndElement node for a self-closing tag, so those elements only ever get a start callback. Any handler that pushes state on start and pops it on end becomes unbalanced, and any work done in EndElement never runs for them.

The fix is to record IsEmptyElement right after reading the name and, after StartElement returns, call EndElement with the same name and handle. The flag has to be captured before the attribute loop, because moving through attributes repositions the reader, and IsEmptyElement is probably only reliable while the reader is still on the element node. I would rather synthesize the end callback here than make each handler check emptiness itself. A test should feed a self-closing element, with and without attributes, alongside a normal open/close pair. It should then check that start and end callbacks alternate correctly and that attributes still arrive in StartElement.